The FBX loader fails on several ordinary files. Binary FBX files from version 7500 onward, whose node record headers are 64 bits wide, do not load correctly. Non-ASCII object names such as "Zugé" come out garbled. A model's translation is not read when its property list starts with some other property. ASCII FBX files also misread every decimal number on machines whose locale uses a comma as the decimal separator. Users on newer exporters, users with accented names and users outside English locales should all get the same geometry, names and transforms as everyone else.

In the ASCII path, FBXLoader splits the property strings for translation, rotation and scale on commas. It then calls float.Parse with no format provider on each piece, and it does the same for vertices, normals, vertex colours and UV coordinates. On a de-DE thread, "1.5" does not parse as one and a half, so the numbers come out wrong or throw. The fix for that part is mechanical: pass CultureInfo.InvariantCulture to every float.Parse in the loader and add the System.Globalization using. I am not reaching for a thread-wide culture switch inside the loader. That would leak into whatever else runs on the thread. An explicit provider at each parse site is local and cannot be forgotten later.

The binary problems are of a different kind. From version 7500 on, each node record's end offset, property count and property list length are 64 bits, not 32. The null record that closes a child list is 25 bytes, not 13. Any reader that assumes the narrow layout walks off into garbage on newer files. Names are stored as byte strings, and decoding them as anything other than UTF-8 mangles accented characters. The model's Properties70 block is a list of P records, and the translation has to be found by its name, "Lcl Translation", rather than by position. I still need to check how the binary reader in the project handles each of these, and fix whatever it does.

I have no binary FBX fixtures, and committing opaque files would make the test hard to read. So the test builds its files itself. WriteNode writes one node and reserves a 12- or 24-byte header, depending on whether the file is wide. It then writes the name, the typed properties (I, L, D, S, d and i), any children and the closing null record if there are children. Finally it seeks back to fill in the end offset, the property count and the property byte length in the right width. N is a small helper that keeps the node trees readable. BinFbx puts together a minimal scene: a Creator node, then Objects holding one triangle Geometry with vertices, a polygon index list ending in -3, and per-polygon-vertex normals. Objects also holds a Model whose Properties70 lists RotationActive before Lcl Translation (1, 2, 3). Connections link the geometry to the model and the model to the root. Object names carry the "\0\x01Geometry" and "\0\x01Model" class suffixes, so the loader has to strip those too.

The arrays are written uncompressed, with encoding 0, which keeps the writer simple. Compressed arrays are a separate path, and this test does not cover them. Both 7400 and 7500 go through the same assertions, so a fix for one width cannot break the other without the test noticing.

For each version, the test should check that the first child of the loaded root is named "Zugé", sits at (1, 2, 3) and has a mesh with three triangle indices. That covers the header width, UTF-8 names, the property lookup by name and the geometry reading all at once.

For the locale case, the test switches CurrentCulture to de-DE and loads the existing TriFbx text with its scale changed to 1.5. It asserts a uniform 1.5 scale, because all three components are equal and the y/z swap the loader does for scale doesn't matter here. The original culture is restored in a finally block, so a failure cannot change the culture for the tests that run after it.